Two members of the shared evaluation context and token-collection types have names that do not describe what they hold: the array-evaluation nesting counter and the token array used when comparing two formulas. They should be renamed consistently everywhere they are used, so that this code is easier to read and maintain.

When choosing a reader, this method goes to the row-results source whenever the context has ReuseSlot set or has a positive counter, and goes to the next-position source otherwise. That counter is currently called Rmeove. Elsewhere it is incremented before FindPath and decremented in a finally block, so it counts nested array evaluations. In the equality loop, walking backwards from MovedItems - 1, the other object's tokens are read through a member called tokens. The other collection types do the same comparison through their own member names. I am settling on WwwForm for the counter and FailFace for the compared array, used the same way in all three comparison loops. What each name means is unclear from the code, but consistent use matters more here than the names themselves.

This is a pure rename, so the logic must not change at all. The ReuseSlot-or-positive check stays as it is. The backward loop keeps its reference check before the structural comparison. The finally block still restores the counter when an error returns early. Every other reference to these members has to move in the same step, and the build will catch any I miss. I want the counter's increment/decrement pairing kept intact, and the existing equality tests for token collections should pass without being touched.